Several test classes share process-wide state: configuration keys, the migration registry, messenger settings and endpoints. Today they are kept apart by hand-placed xUnit collection names, so a new test that touches the same state but misses the right tag can run alongside the others and fail at random. Tests sharing that state should never race, with no per-class tagging to remember. The repeated request setup in these tests should also be tidied.

Right now JsonRpcTests, XLContractApiTests and CallAnalysisHandlerTests carry [Collection("JsonRpc")]. MessengerTests and ChatHookHandlerTests carry [Collection("Messengers")]. MigrationsTests and MigrationsManagmentTests carry [Collection("MigrationLManager")]. The names only group classes that happen to share something, and each new class has to guess the right one. The comment on MigrationsTests still says the tests that fill the registry run one after another, so that guarantee has to come from one place for the whole test project, probably an assembly-level setting. Then the per-class attributes can go everywhere. Before dropping them I still need to check that nothing else refers to these collection names, such as a CollectionDefinition or a fixture. I also need to check the other tagged classes I have not opened yet.

While I am in these tests I also want to cut the duplication. In JsonRpcTests, Post takes an optional query string, and the inputData test posts an empty body through it instead of building its own HttpRequest. The test should still post a value containing "100%22" and check that Method comes back as GetDictionaries. In MessengerTests the Teletype channel-list reply is repeated in two tests, so it becomes one shared constant. The replies and the assertions stay the same.